Three sale-side problems need fixing. Filtering sales by "SaleDate" only matches a sale whose timestamp equals the given value exactly, so a plain day like "2024-05-01" finds nothing. AddOrphanPatched always returns null, even when the orphan mapping is saved. Validating a sale with an unknown id crashes with a null reference instead of reporting that the sale is not valid.

SpecSaleBySaleDate parses the string and compares with SaleDate.Equals, which is an exact-instant match. A caller passing a date from a filter almost never hits the stored time of day. I'll parse once, outside the expression, and match the half-open range from saleDate up to saleDate.AddDays(1). That is inclusive at the start and exclusive at the end, so a sale at the next midnight is not counted twice. Parsing outside the lambda also keeps the expression simpler for the query provider. The LoyaltyApplication copy of this spec gets the same fix. The test should filter by a "yyyy-MM-dd" date together with a customer and expect both sales from that day, newest first.

In AddOrphanPatched, ExecuteQuery runs a plain INSERT with no OUTPUT clause, so no rows come back and FirstOrDefault is null. After the insert I'll return GetOrphan for the same group and article. The existing rejection path, for example SmartLoyaltyArticleId -1, should still return null. Where ViewSale.Get can return null, I'll throw SaleNotValid before sale.CustomerId is read.